The bank window hardcodes its money amounts. The step of 100 gold pieces and the 1000 cap for credit and deposit are literals repeated across the increase and decrease handlers. The church and tavern windows have the same problem. Tuning these amounts should mean changing one shared place, not hunting down numbers.

In the bank window, IncreaseCredit and IncreaseDeposit add 100 while the running sum is below 1000. DecreaseCredit and the deposit decrease subtract 100 when the sum is non-zero. Each then rewrites its label text. The literal 100 appears in four places and 1000 in two. If either value changes in one handler but not its partner, the increase and decrease steps disagree. The sums could then skip past zero or drift off the grid. The church donation handlers and the tavern hire cost repeat the same pattern with their own literals.

I'll put the bank values in a Constants.BankWindow group with moneyDiff and maxMoney, alongside matching ChurchWindow and TavernWindow entries. I'm not turning them into local fields, because they're meant to be shared tuning knobs. The comparisons stay exactly as they are (< cap for increase, != 0 for decrease), so behaviour is unchanged as long as the constants hold the old values. The `< cap` check lets the last step reach the cap exactly only when the cap is a multiple of the step. The `!= 0` check relies on the step dividing evenly too. A test should check that both sums move by moneyDiff, stop at maxMoney, and never go below zero.